Menu input bindings are scattered across several action-ID sources. This inventory/gear screen uses AirshipInputAction, while other screens use Rewired.Action, ActionId, ActionIDs or UIControl. Because these lists can drift from the real Rewired action table, remapping or editing actions can quietly break buttons. Every UI screen, this one included, should bind to the single authoritative set of Rewired action IDs so that back, clear-slot and sort work consistently.

Today this screen registers four callbacks. Two use AirshipInputAction.Back, one on m_inventoryItemsGroup and one on m_gearButtonGroup. AirshipInputAction.Delete clears the current gear slot, and AirshipInputAction.Warn on uiContainer toggles sort order. These are casts from a screen-specific enum. Nothing ties those integers to the IDs Rewired uses at runtime, so any reordering in the input editor can misroute a press. The crafting, keybinding and settings screens are being moved onto RewiredConsts.Action, and this screen should follow so there is one source of truth.

Back maps directly to RewiredConsts.Action.Back. Delete becomes Clear_Gear_Slot, a dedicated action, rather than some generic delete. For sort I use Special_Menu_Option_2, because crafting already binds SortOrderToggle to that action and players should see the same button on both screens. Warn was an odd name for this anyway. I still need to check that Clear_Gear_Slot is present in the keyboard and controller maps. A test should press each bound action and confirm that the right handler fires: back from the item list, back from the gear slots, clearing a slot, and toggling sort.